A few local variable names in this fragment's playback and navigation code do not say what they hold. The StringBuilder that builds track paths is called sbheadtext, although it builds no header text. The URI of the audio file to play is called mp32, in two places. The fragment shown when the user disagrees is called mFragment. This makes the code harder to read and review. I want these locals renamed so each name describes its content, with no change in behaviour and nothing outside this file touched.

Today the setup code builds each entry of CommonVariables.tracks by appending targetPath and the script item to one StringBuilder, named sbheadtext, and clearing it after each add. If CommonVariables.bitmapPicture is null, it turns tracks[0] into an Android.Net.Uri through Uri.FromFile and passes that to a new MediaPlayer through SetDataSource. The completion handler does the same for tracks[mCompleted] while mCompleted is below tracks.Count. Both URI locals are named mp32, which suggests an MP3 or a number rather than a file URI. The disagree handler creates a TM_DisagreeScr named mFragment and swaps it into fragment_containerr.

The fix is a pure rename of these locals. The builder becomes sb, both URIs become contentUri, and the disagree fragment becomes fragmentDisagree. I keep the names short and plain instead of inventing more specific ones. contentUri is slightly loose, since Uri.FromFile produces a file URI, but it names the role the value plays for SetDataSource, and it reads better than mp32. I am not restructuring the track-building loop, for example by dropping the StringBuilder in favour of string concatenation. That would change more than names and is better done separately.

Every variable here is local to its method, so nothing else in the file or project refers to them. I still need to catch every use in each scope. The builder is used twice inside the loop, the first URI in SetDataSource, the second URI in its null check and SetDataSource, and the fragment in transaction.Replace. Missing one would fail to compile rather than quietly change behaviour. I leave the misspelled resource id fragment_containerr alone, because it belongs to the layout resources and renaming it would reach other files.

No new test is needed. The existing behaviour to confirm is that the project compiles and that playback still starts from the first track when bitmapPicture is null. Playback should also advance through the tracks on completion, and the disagree button should still open TM_DisagreeScr and log the usage entry.